The monthly check-in screen's extra check-in does not work against our game server. A player who logged in on a day of the month but missed checking in should be able to buy that day with diamonds: pay the cost of the next day in the daily gift table, receive that day's gift, and see the reward message for that day. When every login day is already checked in, the screen should say so and charge nothing. The daily gift should also come from the current month's table rather than a fixed one, so that what the server pays matches what the client shows.

The existing attendance test expects the server to pay the daily gift from DailyGiftTBL.GetDataList(0). The client's check-in screen most likely indexes the gift list by the current month. If so, any month whose table differs from list 0 would show one reward and pay another. I will switch the server to the current month's list, which probably means DateTime.Now.Month, and make the existing assertion expect that month's nItemValue plus the continuous-attendance bonus.

The extra check-in is the button behind DailyCheckUI.OnClickAddAttendance. It opens a confirmation box, and the server then has to handle the purchase, which I expect is missing or incomplete. The account should allow one more check-in when monthLoginCount exceeds attendanceCount. In that case it should buy day attendanceCount + 1, not the current date or the streak position, charge that day's nCost in cash, and pay its gift. The gift's nItemUID decides the currency: 1 is gold and 2 is diamonds. A diamond gift can therefore partly offset its own cost, and the handler has to apply both amounts. The reward message should be string 936027 formatted with the bought day. When the counts are equal, the server should reply with a plain message and send no reward or charge. The client presumably shows that as a MessageUI and not another confirmation box.

For the test setup I mark today as already checked in by setting lastAttendance, set monthLoginCount one above attendanceCount, and move dailyUpdateDay back a day so entering the lobby runs today's daily update. The extra check-in has to happen on top of a normal day. The edits go under Lobby.Server.gate, the same lock the existing test uses when it touches the account. I will also check that the account starts with at least nCost diamonds, so that a failure points at the fixture and not the feature.

The test should pin down the reward text, the exact cash and gold deltas for either gift currency, and attendanceCount ending at the bought day. A second tap must bring up only the "already checked in" message with no confirmation box. Both tests finish with CloseCheckIn so the screen state does not leak into later tests.